A connection part such as a flange bolt is really built from smaller parts, like its pin, but a part has no way to hold those pieces. They must be tracked and created one by one. A part should own its sub-parts, put them in its own connection, and create them along with itself when asked.

In the connection part class, a part today knows its ParentConnection, its Location relative to its member, and how to Create itself. It has no notion of being made of other parts. So something like a bolt's pin has to be built and attached to the connection separately, and nothing ties it to the bolt it belongs to. I'll give the part a SubParts list, an Add method, and a Create overload. Add records the sub-part, copies this part's ParentConnection onto it, and creates it at once if asked. Create with createsubparts builds the part itself first, then each sub-part.

The connection is copied at the moment of adding. I'd rather not walk up a parent chain, but it means a part that gets its ParentConnection after a sub-part is added leaves that sub-part holding a stale value, and I'll note that. Create with createsubparts only goes one level: the sub-parts get the plain Create. Add with create set and then Create(true) would build a sub-part twice. Tests should cover the ParentConnection propagation, creation order, and the false flags doing nothing beyond listing and the part's own create.